When an RS4 configuration import is running, the panel's open-file toolbar button can be clicked again. The progress display keeps processing window messages during the import, so that second click starts a new import inside the one already running. Clicks made during an import should be ignored, so that only one import runs at a time.

OpenFile_Click opens the file dialog and runs the import synchronously. Its try/catch logs errors via m_logger.Error. While the import runs, the progress-update routine calls m_tbProgressInfo.Refresh() and then Application.DoEvents() so the progress box repaints. As the existing comment there says, DoEvents also handles other input, including this panel's toolbar button. A click during the import therefore re-enters OpenFile_Click on the same thread, and a second import starts nested inside the first.

Everything runs on the UI thread, so a plain bool field guarding the handler is enough; a lock would not help, because the re-entry happens on the same thread. I could disable the button instead, but the handler itself is what gets re-entered, and a guard there covers any path that reaches it. The flag is set before the try, and resetting it belongs in a finally so an exception in the import cannot leave the button dead. The flag also covers the time the dialog is open, which does no harm. I'll also extend the DoEvents comment to say that clicks are ignored while an import runs. A test should click during a running import and check that no second import starts, and should check that the button works again after an import ends, including one that fails.